The test helper for driving gameplay can find objects by tag, but it cannot fetch a single spawned instance by its name. It also has no way to keep running frames until some event happens. New ally and level tests need both, so they can check timing-sensitive behaviour without guessing fixed wait lengths.

Today the static Play helper offers Tagged, which walks every root object and its children and filters by tag. It also offers Life and ShootEnemies, and Do for scripted steps such as "wait 0.02". Tests for melee plants, dandelion projectiles and dust need to grab spawned clones like "Projectile(Clone)" or "Dust(Clone)". These clones are untagged root objects. I'll add Named, which takes the last root object with a matching name. Taking the last one means a test that polls for a newer projectile gets the most recent spawn and not an older one. It looks only at root objects, which probably suits instantiated clones. Nested objects would still need Tagged or a child lookup.

Hard-coding waits before something like a sound event fires or an enemy dies is fragile. So Until steps "wait 0.02" up to 1000 frames, which is about 20 s, checking the condition before each step. It then asserts the condition, so a timeout fails clearly instead of hanging. The tests should cover finding the latest clone and a condition that never holds.